The terminal-status flow states are cluttered with single-use temporaries: a variable that holds the next flow state before it is assigned, a byte array built only to be written out, and values copied into a second variable just to be checked. This makes the GetInfo and TechnicalConformity states harder to read and review. The wanted result is leaner code with exactly the same behaviour.

In this GetInfo state, the success path builds a TerminalStatusGetP2PE in a local and then assigns it to result.NextFlow. The request path builds the GetConfiguration command into numArray and then passes it to TorvovanManager.WriteData. Neither local is used again, so I can inline both. The order of work stays as it is: the command is still created before it is written, the timeout is still set after the write, and NextArgs, Continuation and RaiseResultWithLastState are untouched. I apply the same cleanup to the sibling states, since they share the same pattern. In the battery, P2PE and select-file states, the copy of item into numArray goes away. In the device-info state, the three intermediate string variables fold into their final names.

I keep the existing null and empty guards and their early returns exactly as they are. The comment stating that ignored replies leave the timeout active still depends on those returns. I also leave the base.Result local alone, because it is used when NextArgs is set. This is behaviour-neutral, so the existing flow tests should pass unchanged. Any test worth having would pin the transition to TerminalStatusGetP2PE and the exact command bytes written.